Several local variable names in the plugin's camera-quad and camcorder-upgrade code are misleading or inconsistent. The quad copied from the RainStorm zone is called a "wind" quad. The CameraQuad captured before being replaced is called a "fog" quad, even though the helper accepts any CameraQuad. One variable has a stray "M" suffix, and another is PascalCase where every other local is camelCase. Please give these locals names that say what they actually hold and follow the file's usual casing, so the code reads correctly. Behaviour must not change at all.

In UpgradeCameraQuad, the code takes the CameraQuad from quadHolder and copies its distance onto a newly added VideoCameraQuad. It then sets the vcam, parents the overlay, sets layer 26 recursively and destroys the old component. The local holding that old component is named originalFogQuad. The method's own comment only says quadHolder must carry a CameraQuad; nothing limits it to fog. The method is also called from the rain storm path, so the fog name is wrong at least some of the time. I'm renaming it to originalQuad, which describes its role and nothing more.

The RainStorm block has the same problem in sharper form. It only runs when windChillZone.name equals "RainStorm". It pulls a CameraQuad from that zone's children, instantiates a copy for the camcorder prefab's VideoCamera, and makes a second copy for initialCamera when that is not null. The variables are windQuad, cameraWind and dupeCameraWind. The windChillZone field name is probably shared with other zone types, which is why the wind wording crept in. The quad itself, though, is the rain overlay, and _rainStormInitialized is already named for rain. So these become rainQuad, cameraRain and dupeCameraRain. I'm leaving windChillZone alone, since its declaration and other uses still need a look and renaming it goes beyond this cleanup.

In the camcorder upgrade, findMeM gets a FindMeBlipsController from a deep GetChild chain. It then has its RendererToLightUp, lightToCheck and intensityAdjustments set. The trailing M doesn't mean anything I can tell, while the glow controller just above is simply called glow. Renaming it to findMe matches that. UIRoot is a local that holds vcamComponent.transform.GetChild(4) and is used in two foreach loops, one over Image and one over TextMeshProUGUI. It's the only PascalCase local here, so it becomes uiRoot, and both loops must be updated.

The only other approach would be to rename things further out too, such as the helper itself or fields like windChillZone. That risks touching serialized names or other callers. Keeping this to method-local identifiers means nothing outside these methods can be affected.

The edge cases are all about missing a use. originalQuad is read for distance and later passed to Object.Destroy. rainQuad is used in the null check and in both Instantiate calls. Each of findMe's three property assignments refers to the variable on its own right-hand side. uiRoot appears in both loops. Any missed reference is a compile error, so the compiler will catch it. I also need to make sure none of the new names shadow an existing local or field in the same scope. rainQuad, cameraRain, findMe and uiRoot don't appear to clash in these methods, but I'll confirm when I build.

No test should need to change, because runtime behaviour stays the same. The useful checks are that the project builds and that a manual check still shows the rain overlay on a newly spawned camcorder. The duplicate overlay should also still appear when initialCamera is set, and the camcorder UI and blips should keep their upgraded materials.